The panel-key enum's default member is called "None", but it is really the marker for a panel that should stay out of the panel registry. The name hides that intent and makes the registration and warm-up checks hard to read. The default member should be renamed so it says it means "unregistered", with panel registration, warm-up and instantiation behaving exactly as before.

Today the panel manager treats POBPanelKey.None as the "do not register" sentinel in four places. WarmupRegisteredPanelAsync returns registerPanels.ContainsKey(key) early for None or StartPanel. TryInstantiatePanelEntryAsync returns false for a null entry or a None key. ContainsRegisteredPanelKey ignores None panels when checking a prefab. The registration loop only adds panels whose key is not None, and only logs a duplicate key, letting the later panel replace the earlier one. The behaviour is right; only the name is misleading. The same cleanup is happening for LevelType.None, which becomes StartScene in the level-persistence and variant-validation checks, so the enums now name what their default actually is.

I rename the member to UnRegisterPanel instead of adding a second member next to None. Two sentinels would drift apart, and every check would need to test both. A rename keeps each condition a single comparison, and each call site changes only its identifier. The enum definition and any other references to POBPanelKey.None probably change too and still need a sweep. Unity serializes enums by integer value, so I need to confirm the renamed member keeps its value, or panels already set to the sentinel in prefabs would silently change key. A test should pin that an UnRegisterPanel entry is never instantiated or registered, and that warm-up for that key returns the ContainsKey result without loading anything.